Every test method across the play, menu, level-select and store suites starts with a journey number such as J10_, J19_ or J22_. These numbers point to a numbered list that lives outside the code. They repeat and skip around: two tests share J19, three share J22, and J28 sits in the store suite. In the test runner's output they add noise without adding meaning. Drop the prefixes so each test name is just its descriptive sentence. Test behaviour, attributes and theory data should stay exactly as they are.

The play test class names every [Fact] with a J-number followed by an underscore and a sentence. Examples are J10_PropButtonRisesWhenChosenAndLowersOnSecondTapOrAnother and J21_HintButtonBlinksFromTheFifthStart. The same pattern runs through the LevelSelectTests, StoreTests and MenuTests classes. The sentence half already says what the test checks. The numeric half is a sequence only meaningful against an external list, and the code itself shows it isn't kept tidy. Some numbers are shared: J11 covers both the arrow picker test and NoClickWoodTakesNoProp, J19 covers the hint and the tips-shop tests, and J20 covers two tutorial tests. Meanwhile J28_OlderControlsStartToggleTurnAndStop ends up in StoreTests even though it drives the gameControl scene.

I could renumber everything so the prefixes become unique and ordered. That keeps the coupling to an outside document, though, and means more renumbering every time a test is added or moved. I could also group related tests with a trait attribute, but nothing here asks for grouping that the class names don't already give. Simply stripping the prefix is the smallest change. It leaves names that read on their own and no sequence to maintain.

The one thing to watch is collisions. Once the prefixes go, every name inside a class has to be unique or the class stops compiling. In the play class the former duplicate pairs all differ in their descriptive part. HintShowsTheSolutionOnceAndAPropButtonEndsIt is distinct from WithoutHintsTheShopSlidesInAndCloses, and TutorialOpensOnceAndItsStepsEndInARun is distinct from TutorialHintStepWithoutHintsOpensTheShop. The three former J22 store tests are distinct from each other too, so no clash arises. The theory in MenuTests keeps its [InlineData] rows and parameters. Only its method name loses J6_.

The method bodies stay exactly as they are. That covers the Session setups, the Do scripts, the Prop helper, and the Level1, Level2 and Level3 sequences used by some play tests. Only the identifiers change. The rename has to cover all four test classes together so the suite is consistent and no leftover J-prefixed name survives. Anything that filters tests by fully qualified name needs a look, for example a CI filter or a run script that selects "J15" or a prefix pattern. Those references would probably stop matching and should be updated or dropped. The same goes for any document or comment that cites a test by its old name.

No test needs to be written for this change. The check is that the project still compiles, which rules out duplicate method names, and that the runner discovers the same number of tests as before. The number of runs for the language theory should also stay the same. Every test should pass exactly as it did, because the bodies don't change. A search for an underscore-prefixed J-number in method names across the test project should return nothing afterwards.